Order import and single-order fetch in the WooCommerce integrator start their async work and return right away. Errors raised later never reach the surrounding catch, and callers carry on before the work finishes. Both calls should complete before returning, and their failures should be caught there.

Right now both entry points call an async method, GetPedidosPendentes for the import and GetPedido for the single order, store the returned task in t1, and never await it. The method returns as soon as the first await inside suspends. Whatever happens after that point runs detached, so an exception lands on the task and the try/catch around the call never sees it. The caller also has no way to know when the import has actually finished.

I could make the callers async and await, but that spreads async through whatever calls these methods, and I'd have to check each caller. Instead I keep the signatures and block with GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. The thread may have a synchronization context, as it would in a UI app. To avoid deadlocking on it, I start the work through Task.Run so continuations run on the pool. The cost is that the calling thread now blocks, which in a UI would freeze it during the import. I still need to check who calls these and from where. A test should make the fetch throw after its first await and assert that the catch handles it.